In the salary form, editing the employee code leaves the previously filled employee name in place. The name can then belong to a different person than the code, which risks saving salary data against the wrong employee. Any change to the code should invalidate the shown name.

Right now txtCode only has a KeyDown handler, txtCode_KeyDown, which probably looks up the employee and fills txtName. There is also a method that sets both txtCode.Text and txtName.Text from userCode and userName, probably the callback from a picker. Nothing clears txtName when the user edits the code by hand, so a stale name can sit beside a new code. The fix is to wire a TextChanged handler on txtCode that blanks txtName. I prefer that over clearing in KeyDown because TextChanged also covers paste, deletion and any other text change, not only key presses.

One edge case is ordering. When the callback sets txtCode.Text, TextChanged fires and clears txtName. It then sets txtName right after, so the name survives. The lookup in txtCode_KeyDown still needs a look: if it sets txtName before touching txtCode.Text, the new handler would wipe the name, so I should confirm its order. A test should check that typing in the code box clears the name, and that choosing an employee through the callback still fills both fields.